Asking for a line plot of a signal's SI time sequence silently overwrites NaN samples with zero in the cached data itself. Afterwards GetValueSI and normalization treat those gaps as real zeros. Plotting should leave the underlying values untouched, so that missing samples stay missing everywhere else.

GetLinePlotSI takes the array returned by GetTimeSequenceSI and zeroes every NaN in place before handing it to an ArrayAdapter alongside Kinematics.Time. The comment there says this array is the cached SI array, so the mutation leaks out. Any later GetValueSI call or normalization sees zeros where data was really missing, and the result depends on whether someone happened to plot first. The plot only needs zeros for drawing, so I'll clone the array and zero the NaNs in the copy.

I could instead make GetTimeSequenceSI always return a fresh array. That would cost an allocation for every caller, and the other callers still need to be checked for whether they also mutate it. Cloning locally keeps the fix where the harm happens. A test should fill a sequence with a NaN, call GetLinePlotSI, and confirm that GetValueSI at that index is still NaN while the plot shows zero there.